Clicking or releasing a held stack on a matching stack that is already full currently swaps the two stacks, and the game does not do that. A full matching stack should take nothing and leave the held stack on the cursor. This matters because one click's release lands on the stack it just filled and swaps it away.

Right now the merge branch only runs when `held.Compare(target)`, `held.stackable` and `target.amount < target.max` all hold. A full matching target fails that last test and falls through to the later code, which probably swaps or places. That is how a single click goes wrong. The down event merges, for example Wood 50 into Wood 60, filling the target to 99 with 11 left held. The up event then sees a now-full target and swaps the 11 with the 99. Dropping the room check lets every matching stackable target take the merge branch. With `move = Math.Min(target.max - target.amount, held.amount)` the move is zero for a full stack, so neither amount changes and the held object and its record stay put. I prefer this to special-casing the release event, because clicking directly on a full stack should behave the same way.

One thing still needs checking: the code after the merge must only empty the cursor when the held amount reaches zero, and must not treat a zero move specially. A test should click a partial stack and check that what fits merges while the rest stays held, for example ending at Wood x99 with 11 on the cursor, and that the release on the same cell swaps nothing.